The "file not found" log messages for the NVM and patch files each wrap an already-string ToString() result in a redundant (string) cast. The casts add noise and may trigger analyzer warnings. They should go, with the logged text and behaviour left exactly as they are.

In the NVM and Patch handlers, when File.Exists fails on nvmOptions.NVMFileLocation.ToString() or patchOptions.PatchFileLocation.ToString(), the code sends an ADD_QRCT_ERROR_MESSAGE to ControlArea.Log. The path argument to string.Format is cast with (string) after ToString() has already been called. That cast does nothing because ToString() already returns a string. It is just clutter that a reader might take as a sign the value could be something else.

I'll drop the cast in both places and keep the ToString() calls, the format strings and the early return as they are, so the output is unchanged. I could instead drop ToString() and let string.Format format the object itself. That is probably equivalent, but I'd rather not change how the location type gets turned into text in a pure cleanup. Any test here only needs to confirm that the "NVM File not found @:" and "Patch File not found @:" messages still include the path when the file is missing.